When a downloaded "temp_" file is renamed to its final name, a failure during the delete or move (for example, the destination is locked or in use) is not handled at that step. The user should see a clear message naming the file that could not be updated, and the remaining files should still be processed.

Right now, inside the loop over the directory's files, each name starting with "temp_" gets its final name by removing every occurrence of "temp_" from the name. If a file already exists at the destination, it is deleted, and then File.Move renames the temp file and a line is written to the console. File.Delete and File.Move can both throw, for instance when the destination is open in another process or access is denied. Nothing at this step catches that. The exception probably escapes the loop, so later temp files are never renamed and the user gets no clear explanation.

I want to wrap the delete, the move and the console message in a try/catch for each file, and show a MessageBox that gives nuevoNombre and ex.Message. Catching per file means one locked file does not stop the others. A single catch around the whole loop would stop at the first failure. One edge case: if the delete succeeds and the move then fails, the old file is gone and the temp file stays behind. The message covers this case too. A test should lock one destination file and check that the other files are still renamed and that a message names the locked one.